The data service no longer builds against the current subject-type enumeration. This file still refers to the "all subject types" member under its old spelling, while the enum now calls it ALL. The file also imports several namespaces it never uses, and some of them may no longer resolve. I want it to compile cleanly with copy, connection-name and increment handling unchanged. That includes the rule that a record with no usable subject type falls back to the all-types rules. Other services are being brought in line with the enum the same way.

PrepareDetailData uses the all-types enum member in three places. It is the default for subjecttype when newRec["SUBJECTTYPE"] is missing or not numeric. It is a case in the switch on subject type, where a ConnectionName field copies prevRec's value into newRec.Surname. It is also one side of the check that decides whether a field may be incremented. The enum now spells that member ALL, so all three references break at once. The fix is to use the new name everywhere, with no change to the logic around it. I could add an All alias in the enum so nothing here has to change. I'd rather not: it leaves two spellings of one value, and the other services being updated (Person, Building, Business, dropping the static DataContentLib access) are moving to the current names, not keeping old ones.

One thing I must confirm is the numeric value. The increment check compares field.SUBJECTTYPE against (long)ESubjectType.ALL, so the stored field definitions only still match if ALL has the same underlying value that All had. I still need to look at the enum definition for that. The ordering comment must also stay true. Copying runs first, so a just-copied field is no longer empty and is not incremented.

While I'm in the file, I'm dropping usings that nothing here needs. These are DevExpress.Utils.Zip, DevExpress.Data.Linq, Fenvalix.Common.Utils, the two Fenvalix.DataAccess.Database namespaces and Fenvalix.Models.DatabaseDefinition.Models. Some of them probably no longer resolve or risk ambiguous names. The printing and report usings stay. A test should cover four cases:
- A record without a numeric SUBJECTTYPE still gets all-type fields incremented in copy mode.
- A copied field is not incremented.
- The ConnectionName-to-Surname copy still happens under the all-types case.
- A field for a different subject type is not incremented.